Across the workflow task configuration code, the configuration item ID type is written as the partial name `Common.Core.Configuration.ItemID`. That name can bind to the wrong namespace, or fail to bind, from inside the `Meldanix.Core.Workflow...` namespaces. These references should always resolve to `Meldanix.Common.Core.Configuration.ItemID` so the code builds reliably.

In this validator, the `KeywordTypeID` value is read through `TryGetValue` with an out variable typed `Common.Core.Configuration.ItemID`. That partial name is resolved relative to the enclosing namespace chain under `Meldanix.Core.Workflow.Tasks.Configuration...`. C# tries each enclosing namespace in turn, so any namespace or type named `Common` nearer in that chain probably captures the lookup before `Meldanix.Common` is reached. The result is either a compile error or a binding to the wrong `ItemID`.

I will qualify the name as `Meldanix.Common.Core.Configuration.ItemID`. That matches the root the code really means and stays readable. `global::` or a using alias would also work, but an alias would touch every file's using block, and the plain prefix is enough unless a nested `Meldanix` namespace exists. The same reference appears in other validators and report services (CheckUserApproval, ReplaceApproval, PostEvent and more), so all of them get the same edit. Runtime behaviour should not change. The thing to confirm is a clean build, plus existing validation tests still reporting `KeywordTypeNotConfiguredIssue` when `KeywordTypeID` is missing or its repository item is not found.